`Ralvinix.I2c.I2cBridges` is now a static class rather than a namespace. The system and factory classes still import it as a namespace, so they no longer compile. They need to reach its bridge and handle types again and keep constructing the same subsystems.

Right now this system class imports `Ralvinix.I2c.I2cBridges` with a plain using directive, which only works if it is a namespace. Because it is now a type, the directive has to become a static import. That form brings its nested types and static members into scope, so the handle and bridge types keep resolving without touching each constructor call. The alternative is to fully qualify every bridge reference. That is noisier, and it would have to be repeated across all the factory and system files that share the import.

The catch is `HourMeter`. The class has a property of that name and assigns it `new HourMeter(handle)`. Once the static import pulls in extra names, the bare type name is probably no longer unambiguous, and that needs checking against the members of `I2cBridges`. I'll write `Subsystem.HourMeter`, which resolves from the enclosing `Ralvinix.Hops.I2c` namespace and names the intended subsystem type explicitly. The same edit applies in the sibling system classes. A build, plus a check that the `HourMeter` property still holds a `Subsystem.HourMeter`, pins this down.